The doc comments on STATCONSTANTS justify their values with claims like "no file gives stats per gun" and "no file marks a gun as gold". These are remarks about the rest of the project, not descriptions of the data. They read oddly and will go stale if per-gun data is ever added. The comments should state only what the tables hold, with no change to the values.

The class fills every per-gun table with Enumerable.Repeat over 29 entries. Min and max zoom are 1 and 15, rate of fire is 1f, and gunPurchasePriceType is 1 (cash) for every gun. The summary says every gun spans the range GunData allows and cites GunsUnlockData.cs for the bounds. That reference is concrete and checkable, so I keep it. The weak parts are the two clauses that argue from absence: that no file gives stats per gun, and that no file marks a gun as gold. A reader cannot check those, they say nothing about what the arrays contain, and they become false as soon as some file does carry per-gun stats or a gold flag.

So I cut just those clauses. The class summary then says every gun spans the GunData range. The price-type comment keeps the 1 cash, 2 gold mapping and says all guns are bought with cash. I could rewrite the comments more fully, but the rest is accurate, so a small edit is enough. Only comments change and no other file changes with it, so nothing needs a new test. Any existing check on the 29-length arrays should still pass.